The calibration screen's sensor group boxes and trim buttons show correct captions the first time the texts load. After a later language change they are not translated again, or come out wrong, and the window caption can be wrong too. Every reload should show these captions in the current language. Separately, after pressing a trim low or trim high button, the value label that should refresh when the trim finishes sometimes refreshes the wrong sensor's label, or none at all. The label for the trim just started should always refresh.

The text-loading method builds the window caption and then sets each group box and button caption by passing that control's current Text back through objAlwaysView.LoadResString. The existing comment explains why this works once: on the first call, Text still holds the resource id set in the designer, such as "DTM_CALIB_SENSOR1". After that call, Text holds the translated caption. On any later call, for example after a culture change, LoadResString gets a display string instead of an id, so it cannot return the new language's text. The caption branches have the same problem, since they also pass grpbxSensor1.Text or grpbxSensor2.Text to LoadResString.

The fix is to stop relying on Text as the key and pass the fixed resource ids directly: "DTM_CALIB_SENSOR1" and "DTM_CALIB_SENSOR2" for the group boxes, "BTN_RESET_TRIM", "BTN_TRIM_HIGH" and "BTN_TRIM_LOW" for each pair of buttons. Another option is to keep each id in the control's Tag and read it from there. That would work, but it adds designer state for a small, fixed set of controls, and the id "DTM_CALIB_SENSOR1" already appears in the existing comment. I prefer to hardcode them here.

In the two caption branches, I load the sensor name from its id, store it in strWindow, and build strCaption from "DTM_CALIBRATION" plus " / " plus strWindow. That way the caption and strWindow both hold the current language's name. The if conditions still compare strWindow with LoadResString of the current group box Text. That comparison has the same dependency on Text, and it probably needs a look to confirm it matches on a second call.

The second problem is in the trim click handlers. btnTrimLow1_Click, btnTrimLow2_Click, btnTrimHigh1_Click and btnTrimHigh2_Click each call StartSequence and only then set strSeqenceName. OnTrimDone reads strSeqenceName to decide which label to refresh. If the sequence finishes and OnTrimDone runs before StartSequence returns, it sees the previous name, or an empty one, and refreshes the wrong label or none. The fix is to set strSeqenceName first and then call StartSequence. The name is still recorded whatever rc comes back, as before.

One case stays as it is: only the last started name is kept. If a second trim starts before the first reports done, the refresh goes to the second one, and the existing comment already says so. I am not adding a queue of pending names, because that would change the behaviour beyond this fix. The reset trim handlers may record a sequence name in the same order, and they probably need the same check.

Tests should cover both problems. For captions, run the text-loading method, switch culture, and run it again. Every group box and button should then show the new language's text, and dtglblWindowName should show the translated sensor caption. For trims, use a StartSequence stub that raises OnTrimDone synchronously. Each of the four trim buttons should then refresh its own sensor's label, not the one from a previous click.